The customer report runner has fallen behind the rest of the reporting code. The ledger now calls a sale on credit `CreditSale` rather than `SaleOnCredit`. The ledger row the runner builds can no longer be changed in place. Callers also need to ask any runner whether a given report id belongs to its family, the way the sales, supplier, financial and employee runners now allow. The customer runner should build again, keep its drill-through and wording behaviour, and answer that question consistently with the others.

The runner already has a `Selector` that maps a `ReportId` to one of the customer reports, or to null when the id is not one of them. `RunAsync` relies on it and throws when it gets null. The other runners are each gaining the same one-line answer, `Projects(ReportId id) => Selector(id) is not null`. I will add the identical member here instead of keeping a separate list of ids. That way the answer cannot drift from what `RunAsync` actually accepts.

In the ledger rows loop, the current code assigns `row.Drill` directly. The row type is probably now an immutable record, so I will rebind it with a `with` expression that sets the same drill. The rule does not change. Only a credit sale with a `DocumentUid` opens, as a `ReportRowDrill` to `ReportTarget.SalesHistory` using the uid formatted "D" under the invariant culture. Every other entry type, including the opening balance, gets null. I must make sure `rows.Add(row)` still receives the rebound value.

The enum rename reaches three places: the drill condition, the entry-text switch, and the check that shows a credit sale's sentence without a separator. The text key "reports.customers.event.sale-on-credit" stays as it is, so the wording users see does not change. Any other use of `SaleOnCredit` in the project still needs a look. A test should pin down three things. `Projects` must be true for every customer id and false for another family's id. Only credit sales may carry a drill. A credit sale must render as the bare sentence even when it has a description.